The booking status enum members are being renamed to lowercase snake_case names (completed, cancelled, in_progress, awaiting_confirmation and so on), probably so they match the stored values. The referral commission handling still refers to the old PascalCase names, so it no longer builds and must follow the rename.

In the referral commission code, the status-change handler compares the new status against BookingStatus.Completed to create a commission. It reverses the commission when the new status is Cancelled, Refunded, Failed, Expired or Rejected. The eligibility check uses Completed to find whether the customer has an earlier completed booking. With the enum renamed, those member names no longer exist. The fix is a straight rename to completed, cancelled, refunded, failed, expired and rejected, with the logic left untouched. I avoid comparing on strings or adding aliases, because the other callers (the admin customer summary, BookingService) are switching to the enum members directly.

I still need to confirm that refunded, failed, expired and rejected really exist under those lowercase names. Only completed and cancelled are visible elsewhere. If the enum's numeric values shifted along with the rename, stored data or the mapping should also be checked. A test should pin down that completing a booking creates a commission only for a first completed booking, and that each of the five terminal statuses triggers a reversal.